The five refine growth test breaks whenever other jobs' activities show up in the experience list. It always presses "join" on the sixth row (Grid/5), assuming the five refine (五行炼石) entry is always there. When the list has other content, the test enters the wrong activity and fails. It should find and join the five refine entry wherever it appears, so the test holds up across jobs.

Right now the test opens the experience panel through btn_lilian and clicks ExperienceView(Clone)/right/Grid/5/join at a fixed path. The list is shared with other jobs' activities, so the five refine entry's position is not fixed. Index 5 only matches one layout. To avoid hard-coding a row per job, I'll run a short PlayFromCity session first: click btn_lilian, wait, and dump. Then I match the dump against a regex for "ExperienceView\(Clone\)/right/Grid/(\d+)/title \| 五行炼石" and put the captured index into the join path of the real session.

A second session costs a bit of time, but it keeps the flow simple and reuses the existing dump output format. If the title isn't found, the captured group is empty. The click path then ends in "Grid//join", and the later asserts on recv 8_41 and the FiveRefineView 精力 text fail, which is an acceptable failure signal. The existing server and output assertions stay as they are. They still pin down that the correct activity was entered.